Dropping a file onto the reference grid outside any row should not attach it to anything. Right now the drop handler treats the file as an attachment for the row under the cursor, even when there is no row there, and this can fail or misattach. Folders dropped outside rows should still be matched by title.

In the drop handler, each dropped path that passes System.IO.File.Exists is appended to the FullFileName of the reference at p.X, and the RefAttachment cell for that row is updated. When the drop lands off any row, p.X is negative. The code indexes DgvReferences["RefKey", p.X] anyway, so a stray file drop throws. I'll skip files when p.X < 0 and let the loop go on. I won't reject the whole drop, because folders dropped outside rows must still go through title matching, with unmatched files copied to EnHelper_未找到题录.

The test for task 10 should drop the same 正文.pdf twice: once onto row 0 and once at -1. It then drops the folder at -1 as before. The existing assertion that row 0's FullFileName holds exactly one FILE:// entry then pins that the off-row drop adds nothing and does not throw. The folder assertions should stay unchanged.